The daily puzzle play button shows a star object whenever the selected day is cleared, on top of the "CLEARED" label. The star is now unwanted. The button should keep showing only its label: "NOT YET", "CLEARED" or "PLAY" as before.

Right now DailyPuzzlePlayButton holds a serialized star GameObject next to the tk2dTextMesh label. Refresh works out whether DailyPuzzle.TheDate is cleared, turns the star on or off to match, and sets the label. The label logic already says "CLEARED", so the star repeats that, and I want it gone. I'll remove the star field and the SetActive call rather than leave the field and deactivate the star. A serialized reference that does nothing is confusing, and an unassigned one invites a null reference later. With the star gone, the local cleared variable has no second user, so I'll put the IsDayClear call inline in the label ternary.

The label's order stays as it is. IsNotYet is checked first, then clear status. The star child and its inspector reference in the prefab or scene probably need cleaning up too; I still need to look. A test should check that all three label states stay correct.